The Silkroad security class still names its checksum seed and the server-side frame check variables as if the integrity byte were a CRC. It is actually a seeded FNV-1a hash folded to one byte, as its own doc comment says. The local for the received count is also just called "count2". Anyone reading the handshake or frame validation is misled about what is being computed and has to guess what the values mean. Please give these names that match what they hold, with no change to behaviour or to the wire format.

Today the class keeps a `_crcSeed` field next to `_countState`, `_generator` and the public and secret values. The server fills it with `RandomUInt()` in the constructor and writes it into the setup packet after `_countState`. The client reads it back in the same position during step 1 of the handshake. Its only consumer is `Checksum`, which starts from the FNV offset basis XORed with the seed, multiplies by the FNV prime for each byte, and folds the 32-bit result to a byte. Nothing there is a cyclic redundancy check, so "crc" is simply the wrong word. The doc comment on `Checksum` already says "seeded FNV-1a hash".

The same mismatch appears in server-side frame validation. The reader pulls `f[4]` into `count2` and `f[5]` into `crc`, zeroes `f[5]`, then compares them against `NextCount()` and `Checksum(f, 6 + len)`. "count2" gives no hint that this is the frame's count byte. I'll rename the field to `_checksumSeed` and the locals to `frameCount` and `checksum`, matching the `Checksum` method and the doc comment.

An alternative would be to leave the names and add comments, or to rename the method towards "crc". That would make the code describe the algorithm wrongly, so renaming toward the real behaviour is the better choice. The field is private and the locals are method-scoped. The rename therefore stays inside this class, and I'll still search the project for stray references such as reflection or logging that use the old name. I'll leave the Turkish exception messages unchanged.

Behaviour must not change. The order of writes in the setup packet (flag byte, count state, seed, generator, server public) and the order of reads on the client side stay the same. The checksum byte is still zeroed before hashing. Any existing tests should pass untouched. A useful pinning test runs a server instance and a client instance through the handshake and exchanges a frame, checking that it is accepted. It should also check that a tampered count byte or checksum byte still raises `InvalidDataException`.